In the transformer panel, choosing a main tower from the picker opened by tapping MainTowerSelectdLabel should update the transformer's main rod. The selection callback currently passed to the picker needs to become a handler whose purpose is handling a main-rod selection, so picking a tower updates the transformer correctly.

Today the tap handler on MainTowerSelectdLabel works out the preselected key by matching MainTowerIdPicker entries against transformerDetail.MainRodId. It then calls CustomPicker.GetInstance().InitCustomPicker with the relative layout, the picker source, UpdateMainSourceValue as the callback, and that key. I want the callback to be a method named for what it does, OnMainRodSelected, because the generic "main source" name does not say it writes the main rod. I am keeping the selectIndex lookup as it is, and that includes the case where it is null because nothing matches. Sibling panels are getting cleanup too, with one tap handler given a clearer name.

OnMainRodSelected has to exist with the signature CustomPicker expects. That is probably a Task-returning method taking the selected id, like UpdateParentValue in the cable panel, but I still need to check it. Whatever UpdateMainSourceValue did has to carry over into the new handler, or it should delegate there. A test should pick a tower and check that transformerDetail.MainRodId and the label both update. It should also check that the current rod is preselected when the picker reopens.